When sharing a room number, leaving the share text empty makes the first room's info stick. Every later share, even for a different room, reuses that first room's text instead of the current room's info. Each share should use the info of the room being shared.

Right now the click handler in BTNShareRoomNumber fills the title template fresh on every call. For the body text it checks whether this.shareInfo is null or blank, and if so it writes room.info into the field. That assignment persists on the component. On the next click shareInfo is no longer empty, so the first room's info becomes the template, and getInfo fills it against the new room. The result is stale or wrong text.

I'll leave the shareInfo field alone and do the fallback on a local copy: take shareInfo into info, and if that is null or whitespace use room.info, then run getInfo on it. This matches how the title works. A blank-but-whitespace template still counts as empty, as before. A test should share two different rooms in turn with an empty shareInfo and check that the second share uses the second room's info. It should also check that shareInfo stays empty afterwards.